The coroutine that hides the startup mask after two seconds is called `maskmask` in both MainUIController and R_UIManager. The name says nothing about what it does, so comments and callers are hard to follow. It should get a descriptive name in both classes, with behavior unchanged.

In MainUIController, `ShowMenu` checks `m_i == 0`. If so, it activates `mask`, hides `PlayBtn`, starts the `maskmask` coroutine and hides the `YinsiBtn` entries. That coroutine increments `m_i` before waiting, so only the first call per session shows the mask. The comment in `setBeforeShowAd` also refers to "the maskmask wait", because setting `Time.timeScale` to 0 stalls that scaled-time wait. R_UIManager has the same pattern, with its own `maskmask` and a doc comment that explains the `m_i` ordering. The problem is purely naming. `maskmask` reads like a typo and hides the fact that it waits two seconds and then hides the mask.

I'll rename it to `HideMaskAfterTwoSeconds` in both classes. That covers the definitions, the `StartCoroutine` calls and the comments that mention it. The old ShowMenu comment gets rewrapped across two lines. The coroutine is started by method reference rather than by a string name, so the compiler catches any call site I miss. I should still search the project for a string-based `StartCoroutine("maskmask")` or `StopCoroutine`, which the compiler would not flag. No behavior changes, so the existing behavior is what any test should pin down: the mask shows only on the first `ShowMenu`, and a repeat call during the two seconds takes the no-mask branch.